The flight ticket copy test ticks tickets by writing "selected" straight into the data view. That skips the grid. On Mono, the last tick clicked in the grid stays in its cell at Paste, so it gets lost. The test should tick the way a user does, by clicking the tick column, so this case is covered.

Right now the Else branch walks List.ParentView, sets r("selected") = True on each row and calls EndEdit. That goes around the DataGrid entirely. So the test never hits the real problem: on Mono, a click in a DataGridBoolColumn leaves the value in the cell until the cell is left. The toolbar's Paste doesn't leave it, so the last tick never reaches the row. The handler is getting a fix that ends the grid edit and calls EndCurrentEdit before selecting "selected=1" rows. The test has to drive the grid for that fix to matter.

I'll take FlightTicketGrid from the list and find the column index of "selected" in the istFlightTicket table style, not a hard-coded index. Then I'll click rows 0, 0, 1, 1 through ClickRow: the first click on each row chooses the cell, the second ticks it. Row 1's tick is still in its cell when Paste runs, so the test should pin that both tickets arrive in the copy.